The main window and the map editing windows build the map picture's path by hand, with Windows backslashes. The main window's start can now be tested on the shipped data set. Map pictures should load reliably and the same way in every window that shows a map.

Every window that shows a map loads the same picture under tiedostot/kartat/ by joining HaeOhjelmapolku(false), backslash separators and the map's tiedostonimi plus ".jpg". One of those windows uses a verbatim string and the others use escaped ones. The main window shares that one bitmap with imgSimKartta and imgCustomKartta, so if it fails to load, the simulator and guide-marker maps break too. I am switching each site to HaeOhjelmapolku(true) with forward slashes. That matches how paths under asetukset are already written with "/". I still need to check exactly what the true argument changes. I am leaving the loading code in each form rather than pulling it into one helper, so the change stays small.

The same form's chain tab handler still calls SimuloiKetjutus(""). I need to bring it in line with the current name of the chain simulator's entry point, or it will not compile. A test should start the main window on the shipped data with an empty asetukset folder. It should check that imgKartta gets a picture and that the simulator and custom map boxes share that same picture.